Deleting a budget bill does not recompute its statistics today, even when the delete removes the budget's cost items. Figures that depend on those items can then stay stale after the delete. Any save that changes the cost items, a delete included, should recompute them.

OnBeforeSave sets NeedCalcTJ when the command log has changes in one of the tables named in the module record's DetailTables. It also demands that DataStateModulePream is not dsDelete, because the comment assumes a deleted budget leaves nothing to compute. That no longer holds. The bill frame's delete now also deletes the bill's lines, saves under dsDelete, and keeps the deleted bill as the current record while the save runs. So a delete really does change the cost-item tables, and the statistics built from them probably need to be redone or cleared.

I'll drop the delete exclusion and let the detail-table check decide alone. A delete that touches no detail table still skips the calculation. I'm not adding a special path just for deletes. I still need to check that the statistics routine copes with a budget whose rows are deleted but are still current during the save. I'll also trim the summary comment so it no longer mentions deletes. A test should delete a budget with cost items, restart, and check the statistics read back. A second test should cover a refused save, where the frame undoes the delete.